When a document index screen opens and its initial load fails (document types, series options or the first page of data), the error is lost and the user sees an empty or partial list with no explanation. The failure should be reported to the user as an error message instead.

The view model's constructor starts `LoadDataAsync` as a discarded task, because a constructor cannot await. `LoadDataAsync` awaits `RefreshDocumentTypesAsync`, `RefreshSeriesOptionsAsync` and `RefreshDataAsync` in sequence. An exception from any of them faults the discarded task, and nothing ever observes it. The comment beside the call even says the errors are not observed here. The other document index view models start their load the same way, some without the discard, so they have the same gap.

I want to keep `LoadDataAsync` as it is, since it may be reused for reloads. I'll wrap it in a small method that awaits it, catches any exception and shows `ex.Message` in an error `MessageBox` with the title "Erro". The constructor will discard that method's task instead. The `MessageBox` call probably runs on the UI thread, because the awaits resume on the UI context that the constructor ran on.

A failure part way through still leaves the earlier steps applied, so the screen may be partly filled. The message should say that. I'll update the constructor comment, and the sibling index view models need the same change. A test should check that a throwing service produces exactly one error message and no unobserved exception.